The module's system-definition classes live in the CYVIVEX.DALVAVO.SystemDefinitions namespace, but they still use the old MaTaP naming. That shows up in their UID constants, their plugin id reference and their meta-property holders. The project query meta class and its sibling classes should consistently use the DalvaVo naming. Mixed names make the module confusing to maintain and tie it to identifiers that are no longer meant to be used.

The project query meta class's constructor calls InitUidAndEnvironment with GuidUtility.MATAP_PROJECT_QUERY_UID and passes MaTaPPlugin.ID to SetModuleId. It then defines five meta properties from MaTaPMetaProperties: the engineering and turnaround project links, the child area template, the template flag and the limit. The namespace already says DALVAVO, so the old prefix is probably a leftover from an earlier module name. The sibling classes have the same problem: the URL document, user group, use-case admin tool query and file document meta classes. The fix is a rename across all of them, with no behavioural change intended.

I only want to swap the identifiers for their DalvaVo counterparts: GuidUtility.DALVAVO_PROJECT_QUERY_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. I am keeping the same five properties in the same order, and I am leaving the existing odd leading-comma formatting alone to keep the edit minimal. Because the other files rename in lockstep, the GuidUtility constants, the plugin class and the property holder classes have to be renamed at the same point. Otherwise the build breaks. I still need to check whether the renamed GUID constants keep their underlying values. Persisted data is keyed by these UIDs, so a test should pin that the project query class's UID and module id stay the same. It should also check that the defined property set still contains all five properties.